The test helper for adding a Topobase feature source creates an Oracle data store on the service before every use. It should reuse an existing data store instead. That keeps tests from depending on create-data-store rights and from leaving stray stores on the ORCL service.

Right now AddTopobaseSource creates a raw FDO connection through FeatureAccessManager with "Service=ORCL". It casts a CreateDataStore command, sets the DataStore property to the given name, and executes it. Only then does it create the AcMap feature source on the industry model provider with DataStore and Service parameters. The create step fails whenever the store already exists or the account cannot create stores, so tests break for environment reasons that have nothing to do with the GWS interface they exercise.

I'm dropping the whole create block and updating the summary to match, so the helper assumes the named data store already exists. I'm not adding an exists-check or a drop-and-recreate. That would still need admin rights and would mix fixture provisioning into the test. The callers, and whatever sets up the test environment, probably need a look so the data store names they pass are provisioned beforehand. The tests should confirm the source binds to that existing store and the layer loads.